The app tests have gaps and some awkward parts. The music test only checks that turning music off stops playback on the main page. It never checks that playback stays off once a game is opened. The delete test only proves that saves vanish. It never checks that the save left behind still loads. The sharing test also reaches into private fields of the platform and the app, which makes it fragile. The trace-collecting helper is a copy of one that already exists in another test class. The tests should cover these user-visible behaviours and drop the fragile and duplicated parts.

Right now AppTests registers its own private Lines trace listener in the static constructor and uses it to count log events such as the Facebook and Twitter ones. ZalnoRenTests already has a LogLines listener that works the same way: it collects lines under a lock and counts them by substring. Keeping two copies invites drift. I'll make LogLines in ZalnoRenTests internal and point the trace field at it, then delete the nested Lines class. The test assembly is a single project, so internal is enough and nothing needs to be public.

The music test turns music off with MusicCB, asserts that the last MediaPlayer log entry is "Stop", and records the log count in played. It then restarts the app. It never opens a game, but opening a game is exactly where a music restart would most likely slip back in. Before the restart I'll save a game named AppTestMusic, go through App.GotoGamePage, and show it. Then I'll assert that the screen is the GamePage and that the MediaPlayer log count still equals played. Comparing counts catches any Play or Resume call, not just a wrong last entry. AppTestMusic starts with the AppTest prefix, so the existing cleanup (DeleteSaves("AppTest")) probably removes it with the other saves, but I should confirm that.

The delete test currently selects the new save, then the old one, cancels a delete, and then confirms it. Its final checks only say that nothing starting with AppTest is left in the list or in SaveDataContext. That confirms deletion and nothing more. The more useful property is that deleting one save leaves the others intact and loadable. I'll select only iNew. After the cancelled delete, AppTestNew must still be listed. After the confirmed delete, AppTestNew must be gone from the list and from SaveInfos. The check is by exact name, since AppTestOld is meant to survive. Then I'll select AppTestOld at its new index in the refreshed list, tap LoadButton, and expect the GamePage with Game.CurYear equal to 4. The 4 probably matches the year that AppTestOld was saved with earlier in the test, and I need to check that it does.

One edge case is that indexes shift after a deletion. Reusing iOld could land on the wrong row, so I take the index from the refreshed list text. The test needs an IndexOf helper that works on a listbox line. I still need to check whether one exists, and add it if not. The list variable is assigned, not declared, at this point, so its declaration earlier in the test has to be confirmed too.

The sharing test ends by setting private static fields on LicenseInformation and App through reflection to drive the startup screen down a different path. Those fields are not a contract, and a rename would break the test silently. I'll drop that block. With it gone, System.Reflection and Microsoft.Phone.Marketplace are no longer used, so those usings go too.

The test should pin down three things. A music switch that is off keeps the MediaPlayer silent when a saved game is opened. Deleting a selected save removes that save and only that one. The save that remains still loads to the right year.